In the store code that shows an item's real-money price, the local variable that holds the PlayerPrefs key for the cached price is named as if it held the cost itself. Right next to it, `realMoneyPrice` holds the actual price string, so a reader can easily mix up the key and the value when following the caching and offline-fallback logic. The variable should be renamed so its name says it is the cache key. Nothing else should change: the key, the fallback to the cached price or "N/A", and when the cache is saved all stay the same.

The method builds a StringBuilder called `strItemCost` by appending "RealMoney_" and then calling AppendLine with `itemId`. It uses that only as a PlayerPrefs key. When the market price from `MarketPriceAndCurrency` is empty, the method returns the cached string if the key exists, and otherwise goes to the branch the surrounding comment says shows "N/A". When a price is present, it writes the price under the key if none is stored yet, or if the stored value differs, and calls PlayerPrefs.Save. The name `strItemCost` reads like a price, and it sits beside `realMoneyPrice`, which really is the price. That makes the HasKey, GetString and SetString calls harder to check at a glance.

I'm renaming it to `strItemCostKey` and updating every use in this block: the declaration, the two Append calls, and each ToString passed to HasKey, GetString and SetString. It is a local, so no other code refers to it by name. The code could also build the key string once into a local string rather than calling ToString on every use, but I'm keeping this a pure rename so the behavior can't drift. The key is still built with AppendLine, so it still ends in the platform line terminator, as the comment above it describes. Whether that ending is right deserves its own look, since changing the key would also change which cached entries are found. I'm not changing it here.

Nothing else needs updating, though I should check that no other use of the old name is left further down the method, past this block. A test should confirm that the offline fallback still returns a price cached under the same key, and that a changed market price still overwrites the cached value.